The shadow effects nudge each entity's world matrix in place before drawing its shadow copy. Billboards are lifted and other entities are scaled by 1.01. The offset is never undone, so an entity whose matrix isn't rebuilt every frame drifts and grows with each frame. After drawing, an entity's own WorldMatrix should be exactly what it was beforehand.

Right now the loop multiplies entity.Second.WorldMatrix in place. Billboards, detected by their type name containing "Billboard", get a 0.1 Y translation and everything else gets CreateScale(1.01f). Then the entity is bound, drawn and unbound, and the modified matrix stays on the entity. The existing comments already admit this: the offset accumulates unless the renderable rebuilds WorldMatrix, and after 10 frames the scale reaches about 1.105. I'll capture the matrix into a local before the branch and assign it back right after Unbind. The offset still reaches the shader during the draw, and both branches are covered by a single save. The stale comments about compounding have to go.

The sibling shadow effects have the same pattern, a lift or a translation of (0, 0.1, 0.1), so they get the same save and restore. A test should register a probe with a known matrix, such as a translation of (1, 2, 3), run a render through one of these shadow effects, and assert the probe's WorldMatrix is unchanged afterwards.